The approval screen's code in the template manager is hard to follow because its local variables have meaningless names: flag, flag2, num, num2, num3, hashtable3, str2, dateTime and time2. Anyone reading the sign-in-for-approval check, the approve, reject and reprint handlers, the date-range loading or the selection handling has to trace each variable to learn what it holds. Please give these locals names that say what they mean, in the same naming style the rest of the file uses. Behaviour, messages and the data written must stay exactly as they are.

Right now the approval form works, but its method bodies read poorly. In CanApprove, flag holds whether approval was granted and flag2 says whether the login loop should stop. The approve and reject handlers use num for rows already in the target state, num2 for rows whose record could not be retrieved, and num3 for the print_id read from the grid row. The reprint handler uses flag for the user's choice to reject previous prints after reprinting, and num2 for the print id. The date-range setup uses dateTime and time2 for the parsed start and end. The list query builds its approval_type CASE column from hashtable3 and str2. The selection handlers use flag and num as a found-marker, an index and a record count. The trouble is that the names are generic, so the same word means different things from one method to the next.

The file already has a naming style: members such as m_bCanApprove, m_nApprovedBy and m_nFirstSelectedPrintId, plus locals like strStart and strEnd. So I follow that pattern. Booleans get a b prefix (bApproved, bDone, bFound, bRejectOnReprint). Counters and ids get n (nAlreadyApproved, nAlreadyRejected, nNotFound, nPrintId, nItem, nSelectedRecords). The hashtable gets ht and the built SQL string gets s (htApprovalTypes, sApprovalCase). The dates get dt (dtStart, dtEnd). I could have added comments next to the old names, but the names would still be misleading wherever they are used, and the file already mixes prefixed names with these generic ones. Renaming lines it up with its own convention. I leave history, time, label, preview and comment alone, because those already say what they are.

This is meant to change nothing at runtime. Every reference has to move together, including the out arguments to DateTime.TryParse, the string.Format calls that build the reject dialog text, the assignments to preview.propInPrintId and propRejectOnReprint, and the counts shown in the "Already Approved" and "Already Rejected" message boxes. One comment in CanApprove refers to "flag still false", so I update it to the new name to keep it accurate. I also need to check that no new name clashes with another local or member in the same method. For example, dtStart and dtEnd must not shadow the dtFrom and dtTo controls, and they don't, since the names differ. The not-found counters are incremented but never read after the loop. I rename them as they are and don't change what they do.

Whatever I do, the control flow must come out identical. CanApprove must still return at once when m_bCanApprove is set. It must still keep prompting after a login that lacks approval rights, and still stop with a false result on any dialog result other than OK. The reject and reprint loops must still return early when the reason dialog is cancelled, skipping ListRefresh. The date defaults must stay at seven days back and today before parsing.

No other file references these locals, since they are method-scoped, so nothing outside this file needs to change. I should still confirm that the designer-generated partial doesn't declare a field with one of the new names. A field with the same name would be shadowed silently rather than cause a build error.

For verification, the build passing is the main proof for a rename. Beyond that, a check should pin down that the behaviour is unchanged. Approving a mix of pending and already-approved rows should show the same already-approved count. Rejecting should likewise report the already-rejected count. A reprint with Yes and approval rights should pass the reject-on-reprint choice and the print id to the preview. The filter dates should load from the stored values, with the end date still moved forward to today when it is earlier. The approve and reject buttons should enable only when at least one record row is selected.